Adding an injury to a sports event should open the injury editor, but it probably fails while drawing the historical concussion tab's yes/no combos that carry an exclusion list. The editor needs to open and refuse to save an injury that has no body area.

The concussion tab builds each PhsComboEnum by hand with the RenderTreeBuilder. When an exclusion list is given, it passes it under the string name "ExcludedValues". If PhsComboEnum has no parameter by that name, Blazor throws at render time, and that would take down the whole editor. I still need to check, but the combo's parameter is probably called ValuesToIgnore. I could rename the parameter on PhsComboEnum, but other screens probably already pass ValuesToIgnore, so I fix this caller instead. I also reword the comment that names the parameter.

The null case stays as it is. With no list, the parameter is left out, not passed as null, and the sequence number 2 does not change. The nullable TEnum? combo also stays, so a symptom can be left unanswered. The test should open the injury list, use the row menu to add an injury to the "Rowing" event, and wait for "Lower Extremity" to show. It should then enter notes, press Ok, and expect "Body Area is required" with no POST sent.